The Android logout button and the login/leaderboards button subscribe to the cloud service's sign-in change event, but they never unsubscribe. When a menu holding them is destroyed, the static event keeps both components alive, and a later sign-in change still calls into dead objects. These buttons should be released once their menu is gone, so menus don't leak or misbehave after being torn down.

Both AndroidLogoutButton and LoginOrLeaderboardsButton add their onSignInChanged handler to Cloud.OnSignedInChanged, and nothing ever removes it. The event is static, so every destroyed menu leaves its buttons rooted through the delegate list. Each sign-in change then runs their enable logic against destroyed Unity objects. The fix is to unsubscribe in OnDestroy on both components. That is the natural pair for a subscription that must outlive disable/enable cycles. The logout button's comment says the subscription is meant to keep working while the object is inactive, so moving removal into OnDisable would break that. I need to check where LoginOrLeaderboardsButton subscribes, but it uses the same handler, so OnDestroy fits there too.

The test should build a menu with both buttons and their required fields, activate it so any subscriptions run, destroy it, and let a frame pass so Unity actually destroys it. Then it fires Cloud.SignIn, forces a GC, and asserts that weak references to both components are dead. The setup goes in a separate NoInlining method so no local strong references survive in the test's own frame and hide a leak.